The pinch-zoom handler in FingerCtrl is named as though it scales the camera, but the pinch gesture actually zooms the displayed texture. The name should match what the method really does so that readers and maintainers aren't misled about what the two-finger gesture changes.

In FingerCtrl, when two touches are down and either one reports TouchPhase.Moved, the update path calls ScaleCamera. That method reads the positions of touch 0 and touch 1 to compute the pinch. The nearby comment describes blocking drag offsets while a pinch is active, with the flag cleared only once no touches remain. The method's effect is on the texture, not on a camera, so the name suggests the wrong target. I'm renaming it to ScaleTexture rather than wrapping or aliasing it, because it is private and a clean rename keeps one clear name.

Since the method is private, the call site in this class is probably its only caller, but I still need to search the project for any reflection or string-based references to ScaleCamera. The behaviour must stay the same: pinching should still trigger on a Moved phase of either touch, and dragging should still be suppressed until all touches lift. A quick device check of pinch followed by drag covers that.